Tag counts drift out of sync. When a list item's tags are updated, a new tag is not counted if its text appears inside an old tag ("art" inside "party"). A removed tag keeps its count if it appears inside a remaining tag. Deleting tags can miss the matching tag entry because the name is not cleaned the same way. The subweb search also keeps going after it finds the list. Counts should only reflect whole tags.

Right now the increment path checks `tagsOld.Contains(removeIllegalChars(name))` against the raw old tag string. That is a substring test, so "art" counts as already present when the old tags hold "party" and never gets incremented. The decrement path has the same problem in reverse with `tags.Contains(...)`. The existing comments even describe this. I could try to pad the string with the splitter, but tokens may have stray whitespace or illegal characters. So I'll add a small `ContainsTag` helper instead. It splits the list on `splitter`, cleans each token with `removeIllegalChars`, and compares for equality. The name passed in is already cleaned the same way, so both sides match. Empty tokens from doubled splitters clean to an empty string and won't equal a real tag name. The delete path looks up `GetItemByTitle(tagsList, name)` with the uncleaned name, while the add and update paths probably use the cleaned one, so I'll clean it there too.

The subweb loop calls `GetListByUrl(listUrl, subweb)`, then disposes the subweb and moves on even when `list` was found. That probably lets later iterations overwrite it and leaves it tied to a disposed web. I'll break once `list` is non-null. Tests should pin down "art" vs "party" in both directions, whitespace around tokens, and that deletion decrements a tag whose stored title was cleaned.